The test fixture that runs the server window lets tests invoke work on the window's thread, but nothing more. The new job tests need to read which phones the window lists, reach its named controls, and trigger its click and timer handlers the way a user or tick would, all without racing the UI thread.

Right now the fixture only offers OnUiThread, which marshals a Func onto the form via Form.Invoke, plus a static WaitFor polling loop. Every test that wants to check the device list would have to find the ListView itself and remember to go through Invoke. That is repetitive and easy to get wrong. So I'm putting a small generic Control<T> lookup on the fixture. It uses Form.Controls.Find with recursion and Single(), so a missing or duplicated name fails loudly. DeviceNames then reads the "lv_Devices" items' text on the UI thread. The phone tests pair it with WaitFor to see phones appear, get renamed, and disappear.

Button clicks and timer ticks are private handlers on ServerControlForm. Raising them through the controls would depend on the controls being visible and enabled. Instead, CallHandler looks the method up by name, both non-public and instance, and invokes it on the UI thread with the form and EventArgs.Empty. If a name is wrong, GetMethod returns null and the test fails with a null reference rather than a clear message. That is acceptable for a test helper, but worth noting. This needs System.Linq and System.Reflection imports.